Two mask-checking problems give wrong pass/fail results. A mask whose innermost pair of points is mirrored, but whose outer points are not, is still treated as symmetric, so the wrong limit is applied on one side. When the mask center sits close enough to the sweep start that the mask begins before the sweep, the mask points past the center are not checked or reported. Both cases should judge and report sweeps correctly.

The symmetry check in the reference line compares each base point with its mirror. It sets `symetrical` on every pair and never stops early, so only the last pair it compares decides the result. A mask like (-3000,-40), (-1000,0), (1000,0), (3000,-20) probably ends on its mirrored inner pair and is then handled as symmetric. The fix is to leave the loop at the first mismatch. I will pin this down with that mask centered at 1000 MHz, -50 dBm. At +2 MHz the limit should sit halfway between 0 and -20, which is -60 dBm. A -65 dBm sweep must pass and -55 must fail. If the left side were mirrored onto the right, the limit there would be about -70, and the -65 sweep would fail.

When `Ndelta` is negative, the pass check and the violation listing both set `len` to `Ndelta + _compiledPoints.Length`, while the violation path also sets `start` to `Math.Abs(Ndelta)`. That looks like a count used where the loop probably expects an end index, so the tail of the mask after the sweep start is cut off. I will use `Math.Min(_compiledPoints.Length, sweep.Length - Ndelta)` in both places so the tail is covered without running past the sweep. The test centers the mask at 951000 and puts a signal at 953000. A -75 dBm sweep should pass and -65 should fail. `getMaskViolations` should report the first row at 953000, so both paths are covered.